Five of the program's hidden strings (As, Eq, Point, Stage and Tb) have no home in the MaterialData module. They are left out today because a module-level member with those names would collide with loop variables or with same-named members in other files. Code that references them cannot compile, so they need a reachable place that collides with nothing. mm can stay unheld.

Today MaterialData holds most of the hidden strings as ReadOnly module properties, each returning its own name. The header comment says As, Eq, mm, Point, Stage and Tb are deliberately not held. In VB a module member is in scope unqualified everywhere, so a module property named Stage or Point would shadow or be shadowed by loop variables and by same-named module members in other files. Anything referring to MaterialData.Stage therefore has nothing to bind to.

I want a home that is only reachable through explicit qualification. A NotInheritable nested class Texts with Shared ReadOnly properties gives me that. Members of a nested class are not promoted into the global scope the way module members are, so a bare Stage elsewhere still binds to its local or other-file meaning. Callers must write Texts.Stage or MaterialData.Texts.Stage, so any code that uses these names probably needs updating to that form. "As" is a keyword, so it has to be escaped as [As]. mm stays unheld, and the header comment should say so. A test should confirm that each Texts property returns its own name and that existing unqualified uses of these names still compile and bind the same way.